When ingredients (Skladniki) are added to a production plan after some rows have been deleted, the new row can get an Id that another row still uses. Duplicate Ids corrupt edits and saves of the ingredient list. New rows should always get an Id that no existing row has, including after deletions.

Every place that creates a Skladniki row sets its Id to dsProd.Skladniki.Count + 1. That only works while Ids are contiguous from 1. Once a row other than the highest is deleted, the count drops but the highest Id stays, so the next row reuses an Id still held by a surviving row. With Ids 1, 2 and 3, deleting 1 leaves a count of 2, and the new row gets 3, which collides. This happens in the edit dialog path that builds DaneDoUpdate, in the path that passes the Id into WyliczSkladnikZPozycji, and in a third spot in another form that sets row.Id the same way. All three need the same fix.

I compute the Id as the current maximum Id plus one, and use 1 when the table is empty, because Max over an empty sequence throws. This keeps the local numbering scheme and avoids depending on an autoincrement column setting in the typed dataset. That setting still needs a look before I rely on it. It is probably worth factoring the expression into one helper later.

A test should delete a middle row, add a new one, and check that the new Id is unique and one above the maximum. A second test should add a row to an empty table and check that it gets Id 1.